The mark quads that MnAmmoEffectProperty generates show up in the wrong place whenever the effect object is not sitting at the world origin with identity rotation and scale. They seem to be offset or rotated a second time. The quads should sit exactly on their marks wherever the effect object is placed, moved or rotated.

Right now each of the four corners in FacePoss comes from PointList[i].TransformPoint, which gives world-space positions. The corners sit in the mark's local XY plane, MarkSize from its centre. These vertices probably end up in a mesh drawn under this component's own transform. If so, Unity applies that transform again, so any translation, rotation or scale on the effect object gets added on top. That explains why the quads only line up when the object sits at the origin with no rotation or scale.

The fix is to convert each world-space corner into this object's local space with transform.InverseTransformPoint. That keeps the mark's own orientation and scale as the existing comment describes. I could instead build a relative matrix, or render in world space. Wrapping each corner is the smallest change and keeps the per-corner layout. Whatever the j loop does with the corners probably needs the same local-space treatment and needs a check. A test should put the effect object at a non-trivial position, rotation and scale and assert that the rendered corners match the marks' world corners.